The IrregHexa control (the bar-graph control with a scrolling footer) has several faults. Its footer label stays blank after FooterCaption is set, until the timer first ticks. Its scroll timer updates the label from a thread-pool thread. The timer handler fails on an empty footer. Painting a control too narrow for even one bar fails with a division by zero. The same thread and empty-caption faults exist in the sibling ticker and indicator controls. All of these should work without errors and always update their labels on the UI thread.

Right now the FooterCaption setter stores the escaped text in m_strFooter, with '&' doubled, but never pushes it to m_lblFooter. The label only picks the text up in Timer_Elapsed, so it stays stale until the first tick. The setter should also assign the label text directly, and a test should check that the label reads "a&&b" right after the caption is set.

Timer_Elapsed runs from a System.Timers.Timer. With no synchronizing object, that is a thread-pool thread, and it writes m_lblFooter.Text directly. I could wrap the body in BeginInvoke, but the timer already has a built-in option for this. Setting SynchronizingObject = this when the timer is created makes Elapsed run on the UI thread. It is one line, and the sibling ticker and indicator controls can use the same fix. I'll update the doc comment to match. The handler also calls Substring(1) and Substring(0,1) with no check on the length, so an empty footer throws. It should show the text and return early when the length is zero.

In the paint code, intV is rctTmp.Height / m_intMaxValue. When the control is so narrow that the maximum bar count drops to zero, this divides by zero. I'll divide by Math.Max(m_intMaxValue, 1) instead. With no bars, the step size does not matter anyway. The test should shrink the control to a width of 10, assert MaximumBars is 0, and draw it. A second test should put all three controls on a shown form, pump messages, and count label TextChanged calls from threads other than the UI thread. That count should be zero, with enough ticks seen.